When a page is rendered with a page transform (scaled or offset), the border-colored fill that masks an image section shows up in the wrong place or size, misaligned with the image drawn over it. The mask fill should line up with the image, as it already does in RenderImages.

In this path, once a CanvasState exists, the code fills section.MaskRect with the page's border color and then draws the image through that state. The comment says outright that MaskRect is used without pageMatrix here, unlike in RenderImages. So the fill sits in unmapped page coordinates while the image is probably placed in mapped device coordinates. With an identity matrix the two agree. With any scale or translation, the mask drifts away from the image, leaving part of the image unmasked and border color painted where it should not be.

The fix is to pass section.MaskRect through pageMatrix.MapRect before FillRect, matching RenderImages, and to rewrite the comment. I'd rather do that than change MaskRect itself, because other callers probably expect it in page coordinates. I should check that pageMatrix in this scope is the same transform used to build the state. A test should render with a non-identity pageMatrix and check that the filled rectangle matches the mapped MaskRect, not the raw one.